When more than one left-side message frame is alive at the same time, for example a live chat and a history view, the gesture handlers in LeftFrameView act on whichever frame was constructed last, not on the frame the user touched. A long press then opens message operations with the wrong history/non-history mode. An image tap checks the wrong navigation stack for an open viewer, so a duplicate viewer can be pushed. Contact-share messages also report the wrong sender. Gestures should always act on the frame that contains the tapped control.

Today the static gesture handlers read everything frame-specific from the static `_This`, which holds the most recently constructed `LeftFrameView`. The long-press paths for the contact card, text message and media image pass `_This.IsHistotyView` to `MessageOperationManager.OwnerLongProcessMessage`. The image tap checks `_This.Navigation.NavigationStack` for an existing `ImageViewerPage` before pushing a new one through the sender's own `Navigation`. The contact tap sends `"ShareContactAction"` with `_This` as the sender. With two frames alive, all of these see the last frame created. So the history flag can be wrong, and the duplicate-viewer check can look at one stack while the push goes to another.

The handlers are static and get the control as `sender`, so the simplest correct fix is to find the owning frame from the sender itself. That means walking `Element.Parent` upward until a `LeftFrameView` turns up. I'd rather not make the handlers instance members or capture the frame in each control. How the handlers are wired up, probably from XAML or from the controls, would have to change, and that spreads the work past this file. A small static helper that walks the parents keeps every call site a one-word swap.

Edge cases: a control that isn't parented yet, or a sender that isn't an `Element`, leaves the walk empty-handed. In that case I fall back to `_This`, so behaviour is no worse than today, and I reword the `_This` doc comment to say so. The image tap runs its check inside a main-thread callback after the download. I'll walk from `model` there, since that is the control being pushed from. For the messaging send I'll use the `sharingContact` control as the sender. Whatever subscribes to `"ShareContactAction"` still needs a look. If it filters on the sender type or on `LeftFrameView`, it will stop receiving the message.

A test should put two frames side by side, one a history view and one not. A long press inside the first-created frame should pass that frame's `IsHistotyView`, not the second frame's. A tap on an image in a frame whose navigation stack already holds an `ImageViewerPage` should push nothing. And a detached control should still fall back to the last-constructed frame without throwing.